Several places check HTTP status by casting the status to int and comparing against bare numbers such as 401, 404 and 200. The intent is unclear, and a typo would go unnoticed. The checks should compare against named status values so each one reads as what it means and mistyped values are harder to slip in.

This view has two places that decide whether to show the unauthorized error popup. After a batch send, it checks `batchResponse`. After a single scan, it checks `response`. Both test `!Success` and then cast `StatusCode` to int and compare it with 401. The status on these response objects appears to be an enum in the Data namespace, since the service layer copies the HTTP status into it only in its 401 branch. The cast hides that type. I'll compare directly against `Data.ResponseStatus.UnAuthorized` instead. The service code checks the raw RestSharp response, so it uses `System.Net.HttpStatusCode` values there.

I need to confirm that `ResponseStatus.UnAuthorized` really has the value 401. If it doesn't, the popup would silently stop firing. The other view that does the same check needs the same edit. A test should feed a response with `Success` false and a 401 status and assert that the popup path runs. It should also check that other failures, such as a timeout with status 0, don't take that path.